When NormalConfig's setValue writes a key/value pair back to the config file, another process reading the same file at that moment (such as a monitoring service) can see it half-written or empty. Readers should always get a complete config file, never a partial one.

Right now setValue loads the XML, finds or adds the appSettings item, sets its value attribute, and then calls tDocument.Save(theconfile) directly on the live file before calling refreshConfig. Save truncates the file and streams the new content in. So there is a window where another process, such as a monitoring service, can open a truncated or partially written file and fail to parse it. I want the on-disk switch to be all-or-nothing. I'll save to a temporary file next to theconfile and swap it in with File.Replace. Keeping it in the same directory keeps the swap on one volume, and a Guid in the temp name stops concurrent writers from colliding. File.Replace with a null backup path is the closer fit here than Delete plus Move, which would leave a moment with no file at all.

File.Replace needs the target to already exist. That should hold, because the document was just loaded from it, though it's worth a check. If the save or the replace throws, a stray .tmp file may be left behind. The class summary should say the write now swaps the whole file in. A test should confirm that the value persists and that refreshConfig sees it, and that no .tmp file remains afterward.